The configuration gets saved beside the executable, but nothing can read it back. At startup the main form needs to load the settings saved last time, or fall back to new defaults. For that it must find the .conf file at exactly the path saveConf writes to.

Right now saveConf works out the .conf location inline. It takes the assembly CodeBase, swaps .exe or .EXE for .conf, strips the file:/// prefix and turns forward slashes into backslashes. The new main form constructor has to open that same file and deserialize a Configuration from it. Copying the Replace chain into the form would let the two paths drift apart, and then the form would silently start with defaults. So I move the expression into one internal static method on Configuration. It is static because the form needs the path before any Configuration object exists. saveConf then calls this method, and the form calls it too.

The path logic stays exactly as it is, quirks included. An extension in any other case, for example .Exe, is not replaced, so reader and writer still agree on the same file. The form catches any read failure and falls back to a new Configuration. A useful test saves a configuration, builds FrmMain, and checks that the loaded values match.